Form2's code is hard to read. The Excel-writing method and the form handlers carry wrapping and qualification that add nothing: object values pass through an extra helper call, small index arithmetic is wrapped in overflow checks, the project's own forms are reached through the fully spelled-out namespace, and an old commented-out declaration is still there. Anyone changing which cells get written has to read past this clutter. I want the code tidied to plain, idiomatic C# with exactly the same behaviour: the same workbook, the same sheets, the same cell values, and the same form navigation.

Today Button1_Click starts Excel through Interaction.CreateObject. It opens the workbook named from the desktop path plus Form1's TextBox1 text plus " IT2013-14.xls", looks up six worksheets by name, and computes pay, inc1 and inc2 as list positions. It then writes row 2 of "Data Entry Sheet" through NewLateBinding calls, and saves and closes the workbook. Nearly every object it gets from late binding, and every SelectedItem it hands to a cell, goes through RuntimeHelpers.GetObjectValue. The index arithmetic (pay + 1, pay + 2) is wrapped in checked(...). References to Form1 and Form3 are written as Income_tax_2012_13.My.MyProject.Forms even though the class already sits inside the Income_tax_2012_13 namespace. There is also a stray comment, "Private pay, inc1, inc2", sitting above the real int declaration.

None of this changes what the code does. GetObjectValue only copies boxed value types. The values here are the Excel application, workbook and worksheet references, which are COM objects, and combo box items that are only placed into a fresh object array and never changed. So passing them through directly gives Excel the same values. CreateObject's server name argument is optional and defaults to the empty string, so the second "" argument can go.

checked only matters if pay + 1 or pay + 2 could overflow an int. pay comes from a combo box SelectedIndex, which is small, so there is no reachable overflow. Removing checked changes nothing in practice. I am keeping the arithmetic itself exactly as it is, including the equal-dates case where inc1 and inc2 both come out as pay + 2. This is a readability pass, not a place to reconsider the increment rules.

Shortening the qualification to My.MyProject relies on name lookup from inside the namespace resolving to the same Income_tax_2012_13.My.MyProject. That is probably fine. Before I trust it, I will check that no other type or namespace called My is reachable from this file's usings (System, System.Windows.Forms, Microsoft.VisualBasic, Microsoft.VisualBasic.CompilerServices). I am applying the short form everywhere it appears: the workbook path in Button1_Click, Form2_FormClosed closing Form1, and Timer1_Tick showing Form3 and hiding its progress bar. Once GetObjectValue is gone, the System.Runtime.CompilerServices using has no remaining user, so it goes too. Microsoft.VisualBasic.CompilerServices stays, because NewLateBinding lives there.

I considered going further, for example pulling the repeated cells/range lookup into a helper or switching to typed Excel interop. I am not doing either. Both would change how the COM calls are made and would mix a real behaviour risk into a change that should be purely mechanical. The try block with Excel quitting at the end, the Timer1 progress flow, and the cell addresses including the capital "P2" all stay as they are.

To verify, there is probably no automated coverage of this form, so I will check by hand against a copy of the workbook. The project must still build. For a pay index with and without ComboBox3 set to the scale option, and with the scale date before, equal to and after the increment date, row 2 should hold the same a2 to P2 values as before. The file should be saved and closed, and no Excel process should be left behind. Closing Form2 should still close Form1, and when the timer completes Form3 should still appear with its progress bar hidden.